When online mode starts and the PLC's data-exchange table holds a different verify code than the project's table, the table monitor keeps running instead of stopping. The mismatch has to be reported as a table difference, so that monitoring of that table ends.

In the verify step, the code sets ErrorMessage to the TABLE_INCONSISTENT text and returns false in two places: when a VerifyCodeRecord entry does not match VerifyCodeFromFile, and when BlockCount is 0. In both places it sets step to the bare literal 2. The caller probably decides what to do by the category in step. If 2 is not the value it treats as "different", the monitor thread probably never stops. I will use the named FailureCategory.DIFFERENT value in both branches instead of the magic number, so the meaning is explicit and stays in sync with the enum. Fixing it by changing the literal to another number would be just as fragile. The sibling upload/download file has the same two branches, so it gets the same change.

Starting the monitor also needs work. monitor_nwdeForm should be found from m_nwdeFormList by MonitorNetworkId when online mode starts, and its tables switched into monitor mode. It should no longer be set to null when monitoring stops. A test should open a table, go online against a PLC whose table verify code differs, and check that the table's MonitorThread stops running.